If a learner has all seven stamps when the program closes, the congratulations ceremony fires on the next start, before anyone has logged in, so it skips the login screen. The login screen should come first, and the ceremony and graduation should follow the next login.

The screen-switching routine in Module1 calls CheckCongratulations every time it moves to a contents screen. On a fresh start that move goes to the login panel, and the check runs before any user is signed in. I'll guard it with IsLogin() so the ceremony waits until someone is logged in. Moving the check to the login handler would also work, but it would miss the other paths that reach the same switch.

To test this across a restart I need the Restart helper, which closes the main window and reopens it the way a new process would. Right now it is private to LearnerTest. I'll move it unchanged into ProgramTest as a protected method so ScreensTest can use it too, and LearnerTest will inherit it. The new test should set seven stamps, restart, and check that the login screen shows and graduation is still unset. It should then log in and check that the congratulations screen leads on to cntGraduation, and that the history and graduation footer buttons still work.